The border-width bounds, the minimum resize-corner size and the minimum sizing-handle size in the common constants class are typed as Decimal. Most WPF layout and drawing code works in double, so every use needs a conversion. These limits should be plain doubles. The class should also hold shared values for an empty string and the numbers zero and one, so callers stop repeating literals.

Today MinBorderStyleWidth, MaxBorderStyleWidth, MinResizeCornerSize and MinSizingHandleSize are static readonly Decimal fields with integral values. They describe pixel or point sizes for adorners, handles and borders, which are probably drawn with double geometry. That mismatch forces casts or Decimal arithmetic wherever they are used. I'll change them to double. They stay static readonly rather than const, so only their type changes, not how callers bind to them. The values 1, 100, 1 and 10 are exact in double, so no precision is lost.

Any caller that still needs a Decimal has to cast. The view model's GetEnableMovedMaxControlCanvasPos takes a decimal minimum, so it gets (decimal)CommonConstants.MinResizeCornerSize. Its PixelToPoint calls also switch to UnitConversionUtils.PixelToPoint. Other users of these four constants, such as numeric up-down bindings or validation, still need a look, because a Decimal comparison that used to compile may now fail or convert implicitly. I'm also adding EMPTY_STRING, NumberZero and NumberOne as consts for shared use. A test should check that the clamping logic driven by these bounds still gives the same results at 1 and 100.